Sloped-flange I-sections lose their flange shape when they are interpolated or scaled. Both `interp` and `scale` on `StructINUFlange` return a section whose arc points are all zero. `interp` also recomputes `XFlangeLoc` as a quarter of the flange outstand instead of keeping the real value. As a result, tapered members and scaled copies lose the geometry the original sections defined.

Wanted:
- Interpolation moves the flange location and arc points toward the second section when it is also a sloped-flange section, and otherwise keeps this section's values.
- Uniform scaling scales the arc points along with every other dimension.

Today `interp` casts `sect2` to `StructIProperties` and interpolates only depth (`ShearCentreY`) and width (`ShearCentreZ`). It then builds a new `StructINUFlange` from this section's web and flange thicknesses, radii and `DWeb`. It passes `(b - webThickness) / 4` as the flange location. The constructor does not receive the arc points, so the result keeps them at zero. `scale` does scale `XFlangeLoc`, but it has the same arc-point gap. Any profile traced or computed from the arcs of an interpolated or scaled section is therefore wrong. The existing doc comments even admit this.

The fix has two parts. In `interp`, I want `XFlangeLoc` and all eight arc coordinates (`Arc1Y`/`Arc1Z` through `Arc4Y`/`Arc4Z`) interpolated linearly, the same way depth and width are. The second section has to be a `StructINUFlange` for its values to mean anything. So I take `sect2 as StructINUFlange` and fall back to `this` when the cast gives null. With that fallback, the interpolation formula returns this section's own values unchanged, so I need no separate branch. In `scale`, I build the section as before and then multiply each arc coordinate by the factor. The arc values have to be set on the result after construction, because the constructor doesn't take them.

The quarter-outstand formula in `interp` is a heuristic. It discards a real, possibly non-default flange location, and it also breaks the documented rule that scale 0 reproduces this section. Interpolating the stored value keeps both ends exact: scale 0 gives this section's values and scale 1 gives `sect2`'s. I also update the doc comments on `interp` and `scale` so they describe the new behaviour. `extrapSect2d` still recomputes `XFlangeLoc` from the outstand and does not carry the arcs. That method probably deserves its own look, separate from this task.

Edge cases to watch:
- The hard cast to `StructIProperties` stays. A non-I `sect2` still fails as it does now.
- A plain I-section `sect2` passes that cast but is not a `StructINUFlange`. It must not zero the arcs. The fallback keeps them as this section's.
- Web and flange thickness, the radii and `DWeb` are still taken only from this section. Only the flange location and arcs gain interpolation.
- The interpolation remains linear in `scale`, so any value outside 0 to 1 extrapolates the arcs too, consistent with depth and width.

A test should build two sloped-flange sections with distinct, non-zero arc points and flange locations. It should check:
- `interp` at scale 0 reproduces the first section's `XFlangeLoc` and arcs.
- `interp` at scale 1 gives the second section's values.
- `interp` at 0.5 gives the midpoints.
- With a plain I-section as `sect2`, the first section's arcs and `XFlangeLoc` are kept.
- `scale(2)` doubles every arc coordinate and `XFlangeLoc`.